Four of the anti-spam console tests each build their configuration the same way. They create a fresh declaration, save a new installation's configuration to a memory stream, rewind it and load it back, which is how the console receives it from the configuration service. The five lines are copied into every test. Only the first copy carries the comment that explains why the round trip is there. I want that setup written once, with its purpose documented in one place, so the tests read as what they check and a change to the setup cannot drift between copies. The tests' behaviour must not change.

Today, four tests in the AntiSpam test class start with the same block. Those tests are RulesAndClassificationNodesOpenTheirPanelsInTheConsole, AntiSpamNodeOpensAgainAndAgain_AndTheListSheetsAddAnAllowedIPAndABlockedSender, ASenderAddedToANewBlockListIsListedOnce and AnAllowedIPEditedToAnotherListedIPIsKept. The block calls MelmetoDeclaration.Create(), creates a MemoryStream, calls MelmetoConfiguration.Create( declaration ).Save( saved ), sets saved.Position back to 0, and then calls MelmetoConfiguration.Create( saved, declaration, false ). Three tests keep the result in a configuration local. The block-list test chains straight off the loaded configuration into Connectors, Features and the provider lookup. Only the first test has the comment explaining that this mirrors what the console gets from the configuration service.

Nothing is broken. The issue is repetition. The save-and-reload step is the important part, because it means the tests run against a configuration as the console would load it, not one freshly built in memory. The repetition hides that. If someone later changes the reload, for example the third argument to Create, they would have to find every copy. A copy left unchanged would quietly test a different setup from the others.

I'll add a private static helper in the same class, SavedNewConfiguration, that returns the loaded MelmetoConfiguration. The existing comment moves onto it as the summary. Each test calls it where the block used to be. Three tests keep their configuration local, because they use it afterwards: one passes it to ConsoleHost, and two read Connectors from it. The block-list test never needed the local, so it chains from the call. The neighbouring test files are getting the same treatment, with a builder for the sender-groups connector and a runner for the editor form, so a small private static helper here matches them.

I considered building the configuration once per class, in a constructor or a shared fixture, and rejected it. These tests change the configuration: they add allowed IPs and blocked senders and edit entries. They also hand it to a ConsoleHost assigned to MMCSnapIn.ConfigurationManager. A shared instance would let one test's edits leak into another, so each call has to return a new declaration and a new configuration. A function gives exactly that. I also considered skipping the round trip and returning MelmetoConfiguration.Create( declaration ) directly, which would be shorter. But the comment exists precisely because the loaded form is what the console sees, so I keep the save and reload.

The stream has to be rewound before loading, and the helper does that. The helper never disposes the MemoryStream, which matches what the tests do now. The declaration object used for saving must be the same one passed to the load, so it stays a local inside the helper, and no test reads it separately. I'll confirm that none of the four tests uses the declaration after setup. As far as I can tell they only use the configuration. The ConsoleHost setup, the MMCSnapIn.ConfigurationManager assignment and the try block in the first test stay as they are.

No new test is needed, since this only restructures the setup. The check is that the four tests keep passing with unchanged assertions. For example, the edited allowed IP should still leave exactly "10.0.0.2" and "127.0.0.1" in the list, and a sender added to a new block list should still appear once. Those results show the helper hands back an equivalent fresh configuration on every call.